The sounding form can save its data to a text file, but there is no way to open that file again. Every field, blow count and layer has to be retyped to fix a report. Also, clicking a layer in the material list does nothing, so an existing layer cannot be edited. In BELSANEX mode only the first description line of each layer is saved. And typing a depth with a decimal comma, such as "3,5", silently becomes 03.00. I want saved files to open back into the form, layers to be editable, and comma depths read correctly.

Today the depth field's LostFocus handler passes the typed text straight to Val and formats it as "00.00". Val always treats "." as the decimal point and stops at the first comma, so "3,5" becomes 3 and the user sees 03.00 with no warning. The five-character copy that follows already turns any comma that Format emits into a period, so the stored value uses "." regardless of culture. The fix belongs before Val: if every comma becomes a period first, "3,5" and "3.5" both parse as 3.5. I prefer this over a culture-aware parse such as CDbl. Val's fixed period behaviour is what makes the rest of the routine predictable, and the same one-line change drops cleanly into TXTPROF1S and TXTPROF2S. Those two have the identical Val/Format pattern and need it too.

The material list has no SelectedIndexChanged handler, while LBGOLPES already has one that copies GOLPES(I, …) back into the text boxes. I'll mirror that pattern. The handler records ILBM from the selected index and loads MATERIAL(I, 1) and (I, 2) into the depth boxes. It maps columns 3 to 6 back to combo positions through SUBIMATERIAL and fills the description boxes from columns 7 to 9. TXTTEXTO and TXTTEXTO1 both receive column 7. Probably one is the single-line box and the other belongs to the three-line BELSANEX layout, but I should confirm that against how CMDOKM_Click reads them.

The save routine writes each layer as one line of depths and short names, then column 7 on a line of its own. Columns 8 and 9 are never written. Under FLAGGEO it needs to print those two lines after column 7, or a reopened file loses them.

The open routine has to be the exact inverse of the writer, so I'll build it from that layout rather than from a generic parser. Each of the first twenty lines is read as its value after a 24-character label, which I still need to check against the writer's labels. Line 7 holds start and end dates joined by "-". Lines 10 and 11 hold a level in the first ten characters and a date/hour after it. Lines 14 and 16 to 19 are packed in five-character slots. Next comes a count of blow rows, each being a depth plus up to three "blows/penetration" tokens separated by spaces. After that comes a count of layers. Splitting on spaces with empty entries removed tolerates the padding the writer adds between fields. Columns 13 to 16 of MATERIAL are refilled through SUBMATERIAL, probably the long names, so the drawing code sees the same state as after manual entry.

Some edges need care. A blow row may carry fewer than three pairs, so pairs beyond the tokens present must be cleared to "" rather than keep stale values. Reading columns 8 and 9 depends on FLAGGEO matching the mode the file was written in, so I need to look at how that flag is set before opening. After loading, the material list is rebuilt through SUBLBMATERIAL and LBGOLPES is rebuilt in place. ILB and ILBM reset to -1 so no stale selection is assumed, and FLAGSALVAR goes to False because the form now matches disk. Alongside this, the required-field checks compare against "" instead of IsNothing, which never fires on a TextBox's Text. The blow-update path stops padding counts to two digits.

Tests should pin "3,5" and "3.5" both becoming 03.50 in all three depth fields. A save-then-open round trip must reproduce the header fields, GOLPES and MATERIAL exactly, including a blow row with only one pair. With FLAGGEO on, the two extra description lines must be written and read back. Selecting a layer must populate the depth boxes, the four combos and the description boxes.